Cross and triple products on metric vectors (mXYZ) come out at the wrong magnitude. Two metre vectors like (2,0,0) and (0,3,0) should cross to (0,0,6) m, and a triple product with (0,0,4) should be 24. Code that feeds these into geometry gets skewed results.

Today CrossProduct converts both operands with ToXYZ(), crosses them, and wraps the result with the mXYZ(XYZ) constructor. TripleProduct also goes through ToXYZ() and applies Util.F2m once to the result. Going by the names, ToXYZ() probably yields host feet and F2m converts a length from feet to metres. If so, the product of two lengths carries the conversion factor squared, and the triple product carries it cubed. A single linear conversion back cannot undo that, so both magnitudes are wrong. Direction is unaffected, so only magnitudes drift.

Converting with squared or cubed factors would work, but it adds needless round-trips. Instead I compute directly on the stored m_xyz fields, which are already metric. I build the cross result from its X, Y, Z components, so the host-unit constructor is not used. CrossProductNormalised and any other callers of these methods still need a look. A test should pin the (0,0,6) cross result and the value 24.0.